The test methods in the sound test class all start with a "J15_" prefix, such as J15_UnknownClipLogsAnError. The prefix is unclear and says nothing about the behaviour under test. It clutters the test runner output and does not match plain descriptive naming. The tests should keep their current descriptive names without the prefix, and what each test checks must stay exactly the same.

Each [Fact] in SoundTests is named with a "J15_" prefix followed by a descriptive sentence, for example J15_CreateMakesADedicatedSourceThatPlayUses or J15_FadesStepEachFrameAndMuteHoldsThem. The descriptive part already says what the test covers, so the prefix adds nothing a reader can use. It only makes names longer and groups tests by a label that is unclear. I'm removing the prefix from all six methods in this class. Only the identifiers change. The bodies, the helpers such as Sources and Sound, and the World base class stay untouched. A per-class filter or a grouping trait would be another option, but the test class already groups these tests, so a plain rename is the simplest fix.

I need to check that no stripped name collides with another method in the class. Nothing else in the project should refer to these methods by name, but I'll search for "J15_" in any test filters, run scripts or docs, because a filter on that prefix would silently match nothing afterward. Other test classes probably use the same prefix and would get the same treatment. I'm not adding any new test. The existing six must still be discovered and pass unchanged, and the runner output will confirm that the count of sound tests stays the same.